StakeSelectionForm still points its shared period selector at the date-range form through an unreadable namespace, while that form now lives under Filters. Its references should follow the form there, so the code builds and reads clearly. The shared period selection must keep persisting across dialogs.

StakeSelectionForm keeps one static DateRangeForm in Session. Every instance shares it, so a period chosen in one dialog carries into the next. The static constructor first runs Bootstrapper.AppInitializer and then builds Session from a string-table caption with the flags false and true. Both the field type and the constructor call spell out the old namespace in full, Ric3MrqN5rZxil8yBIl. Other files now import Filters in its place, so this file will no longer build unless its references move too.

I'll fully qualify both references as Filters.DateRangeForm rather than adding a using directive. That mirrors how the file already writes StringTable.StringTable and ElbeNex.Stake. The arguments and the initialization order stay as they are, so the shared-selection behaviour is unchanged. Sibling forms get the same namespace switch, and I still need to check for any leftover references to the old namespace. A test should confirm that Session is created once and that two dialogs see the same instance.